Walking the local player into the chat bot NPC's trigger is fragile. Any collider that has no PhotonView, such as props, projectiles or other scenery, throws an exception on enter and exit. Closing the bot menu also leaves the last speech-to-text transcript behind, so the next visit can start with stale input. The interaction should ignore colliders that aren't networked avatars, and every visit should begin completely empty.

Right now OnTriggerEnter and OnTriggerExit call other.GetComponent<PhotonView>().IsMine directly. When the collider has no PhotonView, GetComponent returns null and the IsMine access throws. Remote avatars are already filtered out by IsMine, but non-networked colliders are not. I'll use TryGetComponent with an out variable and short-circuit on IsMine. That handles both cases in one condition and avoids a second lookup. A plain null check would also work, but TryGetComponent reads more cleanly and matches how the sibling trigger scripts are being changed. The exit handler needs the identical guard, otherwise an unmatched exit would still throw. The same pattern appears in other trigger components in the project, and those are getting the same fix.

In the close path, the menu already clears the chat history by destroying the children of chatContentContainerTrans. It doesn't reset speechToTextResult, so a partial transcript survives into the next visit. I'll null that field in the same place and update the comment to match. Tests should check that a collider with no PhotonView, and one whose view isn't mine, neither fades the hint nor subscribes OpenBotMenu. They should also check that speechToTextResult is null after the menu closes.